The ChannelAdvisor connector still sits in the old SyneDor.JaltaLor namespace and throws JaltaLorException. The rest of the DataExchange code, including the Magento connectors, is moving to the ACCTivateApp.ACCTivate naming. This file needs to follow, or it will stop resolving its service-reference imports and its exception type and will no longer build with the others.

Right now the ChannelAdvisor connector imports the generated Admin, Order, Inventory and Shipping service-reference namespaces under SyneDor.JaltaLor. It declares itself in SyneDor.JaltaLor.DataExchange. When a SOAP response carries a fault string, its fault check throws JaltaLorException with "Exception from web store: " plus that text, which stops the caller before it writes the response file. The other connectors and the import and EDI code are being renamed to ACCTivateApp.ACCTivate and ACCTivateException together. If this file kept the old names, it would point at types and namespaces that no longer exist. The fix is a rename only: the four service imports, the namespace, and the exception type in the fault check.

I keep the message text and the fault check itself exactly as they are, so behaviour stays the same. I still need to check that the generated service-reference code really lives under ACCTivateApp.ACCTivate.ChannelAdvisor*, or the imports will not resolve. I also need to check that nothing outside these files still catches JaltaLorException by name. The check afterwards is that the project builds, and that a test feeding a faulted response still gets an ACCTivateException with the same message.